In the catalog metadata save handler, the local that holds the sender after the cast is called `obj`, which says nothing about what it is. It should be renamed so readers can see it is the catalog being written to its info file. Behaviour must stay exactly the same.

The handler casts `sender` to `CatalogModel` and keeps it in a local called `obj`. It uses that local twice. First it reads `DirRelativePath` to build the path of "info.cpi" under the collection folder from `SettingsProvider`. Then it passes it to `Serializer.Serialize` inside the `Task.Run`. The generic name makes the path line and the lambda harder to scan. I'll rename the local to `catalogModel`. This is part of a wider tidy-up that also renames `tagsList` to `catalogs` in a converter and `catal` to `catalog` elsewhere.

This is a pure rename. The `as` cast, the path combination, the closure passed to `Task.Run` and the `SafeFireAndForget` error callback all stay as they are. The lambda now captures `catalogModel` instead of `obj`, which is the same reference. A null sender still fails at the `DirRelativePath` read, exactly as before. No new test is needed, but existing saves should still write the info file to the same location.